When the driver is not in the van, each frame puts only the torso bones back to their rest pose before the gun hold is applied. The leg bones (thighs, shins, feet, hips, knees) are never reset on that path, so whatever was written to them earlier stays there and can pile up or linger as a wrong pose. Each frame should start from a clean rest pose for the legs as well as the torso.

At the top of the per-frame update, after the kick decays, the code hands bones back to rest. If `_van` is set it calls `Restore(false)`. Otherwise it only calls `RestoreTorso()`, which covers the five torso bones in `Torso`. The `Parts` list also names the ten leg bones (thighL, shinL, footL, hipL, knL and the right-side set). On the non-van path nothing puts those back, so any earlier write to them survives into the next frame. That is probably the cause of legs holding stale or drifting poses. This reset runs before the early return when `_draw <= 0f`, so fully holstered frames are affected too.

I could call `Restore(false)` on both paths, but its `all` flag and what it covers need a closer look, and it may reset the arms, which the non-van path deliberately leaves alone. The narrower fix is a helper that mirrors `RestoreTorso`. It walks a new static `LegParts` array, looks each bone up with `_man.Find`, skips any that are missing or have no entry in `_b.rest`, and writes back the stored position, rotation and scale. It returns early when `_man` or `_b` is null, as the existing helpers do. Holding the names in a static readonly array keeps the per-frame path free of allocations, in line with `_cands`. A test should offset a leg bone on the non-van path, run an update with `_draw` at zero, and check the bone is back at its rest transform. It should also check that a missing bone or rest entry does not throw.